The device object reads its own defaults, for example ChannelVisibleOnCreation, from the wrong registry location. It looks under the generic local-machine component path instead of the PWDO key for its own class ID under PACTware 6.0. Settings that an administrator puts in the device object's key are therefore ignored. The defaults should be read from that key, and channels of a device should still follow the DTM behaviour.

Today GetSetting calls clsRegistry.GetRegValueString on Registry.LocalMachine with SystemInformation.LocalMachineRegistryPath and clsConsts.CCOMPONENT_NAME. A value that sits in the device object's own subkey, PWDO\{D9E8F758-745C-4729-B2A4-27BB838FA48D} under the PACTware 6.0 key, is never found, so the default value always wins. I plan to pass SystemInformation.KeyMain together with "PWDO" and the class ID. That way the lookup goes to the same place the device object is registered under, and the component-name constant is no longer used. I still need to confirm that KeyMain resolves to the PACTware 6.0 root under LocalMachine.

The existing test on channel visibility should pin both things down. It creates the device object's key and sets ChannelVisibleOnCreation to "YES", then asserts that clsPWDO.ChannelVisibleOnCreation reports true. It then asserts that the channels of a newly added Communication DTM still start hidden, because for device channels the DTM behaviour decides, not the device object's default. The test removes the value in a finally block so that the later DtmBehavior part of the test is not affected.